The packet code in NetWorkLogic spells out its wire-format sizes as bare numbers wherever they are used: the 4-byte header, the 2-byte length and id fields, the per-frame packet budget of 12, the receive buffer size, and the socket error value written as 4294967295u. Anyone changing the header layout or the budget has to hunt down every literal and hope none is missed. I want these places tied to the class's named size constants instead, with no change to how packets are read, written, encrypted or backed up.

Today the header path in NetWorkLogic works with bare numbers. The constructor allocates m_LenbyteData and m_PacketIDbyteData as 2 bytes each and m_HeadbyteData as 4, and sets m_nEachFrame_ProcessPacket_Count to 12. The receive loop clears and decrypts 4 header bytes, then reads sMessageSize - 4 body bytes and passes the same figure to Deserialize. The send side builds sPacketSize as sMessageSize + 4, clears and encrypts 2 bytes per field, and backs up 2 bytes per field. The Fill and Flush failure checks compare against 4294967295u, even though kSocketError already holds that value. m_MaxRevOnePacketbyteCount starts at 1024.

None of this is wrong now. The trouble is that the same fact is written many times. The header size appears in the clear, the decrypt, the body length, the deserialize length and the send length, and nothing forces them to agree. kPackidSize is already declared as 2. The other sizes, kPacketHeaderSize, kDatalengthSize, kEachframeProcesspacketCount and kMaxOnePacketByteSize, are probably declared alongside it. Before I point anything at them I need to confirm their values are 4, 2, 12 and 1024. If one differs, this stops being a no-op and becomes a wire or buffer change.

I will reference the constants through the class name at each site rather than add local helpers. Most of the logic is plain array math, so the names alone are enough. kSocketError becomes uint.MaxValue, which is the same bit pattern and states the intent directly. The two error checks then compare against kSocketError rather than repeating the literal. I am leaving the constructor's 1020-byte send buffer and the stream capacities alone, because no constant here describes them. The unsigned 2u passed to SocketOutputStream.Write also stays for now. Converting it would need a cast from the short constant, and that is a separate cleanup.

The edge cases are about types and arithmetic. kPackidSize is a short. The header constants used in sMessageSize - kPacketHeaderSize and sMessageSize + kPacketHeaderSize must still produce an int. The (uint) and (short) casts around them have to stay exactly where they are so the results are unchanged. The expression passed to Deserialize must stay an int. When I reset m_nEachFrame_ProcessPacket_Count after a frame with budget left, it must use the same constant as the constructor, or the two could drift apart. The comments still describe 4 header bytes, the size-24 example and the reset to 12. They remain accurate as long as the constant values hold.

Other code that references these sizes is worth a quick search. If another class hard-codes the 4-byte header or the 1024-byte limit, it will not follow a future change to the constants. I am not touching other files here, but I will note any such spot.

A test should show that behaviour is identical. For a 20-byte body, the outgoing length field should read 24 low byte first, and the id should be written low byte first. On receive, the same packet should split into a 4-byte header and a 20-byte body, with and without encryption, and the backup path should record 2, 2 and then the body length. A Fill or Flush result of uint.MaxValue should still close the socket and report the connection lost. A frame that has budget left should reset the per-frame count to 12.